The window tests currently leave state outside their own sandbox. If FIDDLER_USERDATA is unset, prefs go to a fixed temp folder that persists between runs. The welcome tab may also reach out to the real content service during a run. Window tests should share the same throwaway, test-only user and certificate folders as the HTTPS tests, and the welcome tab should never leave the machine.

Right now WindowFixture sets FIDDLER_USERDATA itself when it is empty, to a fixed "FiddlerWindowTests" folder under the temp path that nothing deletes. It then calls HttpsTests.UseTestStores, an empty method whose only job is to trigger HttpsTests' static constructor. That constructor redirects XDG_CONFIG_HOME, and it sets FIDDLER_USERDATA only if it is still empty. Since the fixture has already set it, the window run's prefs end up in the persistent folder and not in the per-run one that is removed on unload. The ordering is fragile, and the coupling to HttpsTests is odd. I'm moving the folder setup into a shared TestStores.Use() that HttpsTests, the fixture and the cert code all call. It sets up the certificate stores and user folder once and returns the folder path. The fixture's own FIDDLER_USERDATA fallback goes away, and the doc comment should say "a test-only folder".

The welcome screen fetches from fiddler.welcomescreen.contenturl. I point it at a loopback port that is known to be closed: I bind a TcpListener to port 0, read its port, then stop it. That way the request fails fast and locally. A fixed port could be in use, and a bogus host might be slow to fail. The port could in principle be reused before the tab loads, but that is unlikely. A test should check that the prefs path lies under the test-only folder and that the window comes up with QuietMode and no outside traffic.